The equipment upgrade, inherit, resolve and bind screens cannot talk to the server yet. There is no request message the client can send for any of these actions, so the new screens have nothing to submit. Clients need request types that match the server's 11404xxx protocol for these four actions.

The request file in the Proto namespace currently ends at a contract that carries packType and usePerfect. It has nothing for commands 11404102, 11404201, 11404301 or 11404302. The new proxies need all four. UpgradeEquipProxy sets id, packType, index and autoBuy. EquipInheritProxy sets src_item, des_item, operate and autoBuy. EquipResolveProxy fills bodyEquip and packEquip lists for resolving, and sets id, index and packType for binding. The matching 5140xxxx reply classes go into the response file.

I am writing these as plain ProtoContract classes in the same style as the existing ones, not reusing a generic BaseCmd. BaseCmd only carries a command id, and these requests need payloads. Field numbering has to match the server's schema exactly. Here it is alphabetical: autoBuy is 1, then id, index and packType. The two lists are initialized inline so the resolve proxy can call Add directly. A serialization round-trip test should check the tag numbers and confirm that empty lists encode correctly.